The reservation screen crashes when the province list has not been loaded yet, or when the selected province title matches no entry. It also crashes when the patient-info service call returns no data. In these cases the user should instead see a normal message, or the loading dialog should simply close. The app should stay usable, and the progress dialog should not be left hanging.

Right now `listspProvince` is declared without being created. The handler that looks up `prvId` and `Ip` from the selected spinner title calls `.FirstOrDefault().id` and `.FirstOrDefault().IP` directly. So the lookup throws if the list is null or holds no matching title. I'll create the list where it is declared and use null-conditional access, falling back to 0 for `prvId`. The existing `prvId > 0` guard then decides whether `GetPationInfoAsync` is called. When it isn't, the dialog shown just before would stay up with `SetCancelable(false)`, so I dismiss it in an else branch. I'm not throwing or showing a toast here, because the current flow already treats a non-positive id as "don't call".

In the completion handler, the final else assumes `e.Result` is non-null and calls `e.Result.Count()`. I'll make that branch conditional on a non-null result and add a last branch that sets `msg` to a generic Persian error text. That way the existing `RunOnUiThread` block reports it the same way it reports other errors. In that case `listReserv` is probably not re-created, so whatever the UI block does with it still needs a look. Tests should cover an empty province list, an unmatched title, and a null result with no error.